The per-target grid registry is hard to work with because its methods have meaningless names such as ulv, ulw, ult and ulu. Calls to fetch a target's chunk storage, check whether one exists, register it or drop it can't be told apart at a glance. This causes confusion in the weapon and damage code. The methods should have descriptive names, and the behaviour of every caller should stay exactly the same.

Today TeslaRamController reaches into cameraProbe.ulv(targetType, id) in three places to get a ChunkStorage. One is in setup, to resolve its own cube through BoundsUtility.ona. One is in DealDamage, for the struck target. One is in the self-damage branch, when cube.nbm equals cube.nbn. Nothing in the name ulv says it is a lookup of a target's grid. That makes these call sites easy to misread next to sibling calls like bodyLookup.rlo. The same registry also exposes ulw as an existence check (TimedEffectScheduler guards with it), ult as a registration call (RemoteMachineSpawner), and ulu as a removal call (PlayerDespawnCommand). I'm renaming the grid operations to FindGrid, HasGrid, AddGrid and RemoveGrid, and doing nothing else.

This is a pure rename. Arguments, return types and surrounding logic stay as they are, so behaviour can't change. I'm deliberately not renaming the neighbouring obscure members such as rlo or ona; that would widen the change beyond the grid registry. The declaring type and every caller must move together. These include the weapons, WeaponFireDispatcher, TargetScanner and the other call sites still to be checked, or the build breaks. A compile of the whole project is the real test. Existing damage and despawn tests should pass unchanged.